The shared helper class has no clean way to pick array items by position. Game code needs to find the first matching item from a given index forward, find the last matching item at or before an index, pick the item whose key is nearest to a target, and read the dictionary entry at a given position. Callers also want to know whether adding to a list of unique items actually added something. A phrase lookup that depends on the game model is needed too, so the model-free core of Utils must still build without that model. Please add all this without breaking existing callers.

Right now Utils is a single static class. It has general helpers such as a Find that returns default when nothing matches, IndexOf, Contains, ConvertAll and FindKey, plus AddUnique, which returns void and only adds the value when the list lacks it. Nothing in it starts a search from an index, walks backwards, picks a nearest item, or reads a dictionary entry by position. Every caller that needs one of these ends up writing the loop by hand.

For the index-based searches I am adding Find and FindReverse extensions on T[] that take a start index. Find clamps the start to zero with Math.Max and walks forward. FindReverse clamps the start to Length - 1 with Math.Min and walks down to zero. A null array must not throw. In the forward loop the null check sits in the loop condition. In the reverse one it turns the starting index into -1, so the loop body never runs. Both return default(T) when nothing matches.

GetNearest takes two delegates: a key selector and a distance function. A negative distance means the item is left out, so a caller can apply a one-sided rule such as "at or below the current level" without filtering first. When two distances tie, the first item wins, because the comparison is strict. If no item counts, the result is default(T). GetElement walks the dictionary in its enumeration order and returns default for an index that is out of range, negative indexes included. That order is not guaranteed by contract, so callers should only depend on it for dictionaries built in a known order.

AddUnique now returns a bool, true when the value was added. Existing call sites that ignore the result still compile as statements. Callers that pass AddUnique as a delegate expecting a void return would break, so those still need a look. I am also making Utils partial. This lets GetPhrase, which reads ModelGame.I.ServerData, live in its own part of the class, and the core Utils then keeps building without the game model.

Tests should pin down several cases. The start bounds need checks: a negative start for Find, and a start past the end for FindReverse. Null arrays must return default. GetNearest has to skip items with negative distances and pick the first of two tied items. GetElement must return default for an index past the count. AddUnique should return true on the first add and false on a duplicate.